The fixed-width parsing routine creates a spare DataRow, ppRow, on every line and once more for the final line, and never uses it. There is even a comment admitting this. That is wasted allocation and a confusing read for maintainers. Remove the dead row so the parse does only what it needs to do.

The routine builds rows from fixed-width text. It calls pTable.NewRow() for pRow, slices each field using p_struct[i,1] as the end position, and handles the last held line after the loop. Alongside pRow it creates ppRow at the top, again on each loop pass, and again before the final line. Nothing reads ppRow or adds it to the table. The existing comment, "ppRow is created but never added", says as much. NewRow only produces a detached row, so dropping these calls should leave pTable's contents unchanged. Probably the only visible effect is less allocation per line.

I'll delete the declaration and both reassignments along with that stale comment. I'm not rewriting the loop/trailing-line structure, since that is a separate concern. Related cleanup in the same spirit covers unused locals in other export files. A test should pin that a sample file yields the same row count and field values as before, including the last line.